The font-writing code calls the helper that writes a signed 16-bit value by the name n21BD. Next to its sibling WriteUInt16, that name says nothing about what it writes, so every table's Save method is hard to check against the font format: a reviewer cannot easily tell a signed field from an unsigned one. Please give this helper a descriptive name that matches the unsigned writer, and update every caller across the font tables. The bytes that get written must stay exactly the same, since saved fonts have to remain byte-identical.

In this Save method, which writes avgCharWidth, weightClass, the metrics.n208F…n2098 fields, panose, the unicode and code-page ranges and the version-dependent tail, signed fields go through FontWriter.n21BD and unsigned ones through FontWriter.WriteUInt16. The arguments to n21BD include avgCharWidth, embedding.Permissions, familyClass, winAscent, xHeight, maxContext and more. Elsewhere it gets a literal -1, (short) casts, (Int32) casts and buffer.Length. So it is probably the signed 16-bit counterpart of WriteUInt16, but nothing in the name says so. That makes it slow to confirm, field by field, that each value is written with the intended signedness.

The fix I want is a pure rename to WriteInt16, so it reads as the twin of WriteUInt16. I considered leaving n21BD and adding a wrapper with the new name. That would give two names for one operation and leave most call sites unclear. I also considered routing everything through WriteUInt16 with a cast, but that changes how negative values are handled at each call site and risks changing output. A rename keeps behaviour identical and only changes how the code reads.

The rename has to reach every caller, not just this file. The same helper is used in the hhea-style Save (ascender, descender, lineGap, caretSlopeRise/Run), the post-style Save (underlinePosition, underlineThickness), the per-glyph metrics loops over leftSideBearings, the composite glyph Save (the -1 contour count, the bounds, and the default branch for transfVals[4] and [5]), the name table Save (format, platform/encoding/language/name ids, length), and a loop over the difference pairs. The definition in FontWriter also changes. I still need to check whether n21BD has more than one overload, since callers pass both short and int. If it does, each overload needs the same rename or some call sites will stop compiling. A project-wide search for n21BD afterwards should come back empty.

I am deliberately leaving the other helpers alone. n4901 and n4B26 are unclear too, but renaming them is a separate step, and mixing them in would make this harder to review. The same goes for the stray double semicolon after the first unicodeRanges write and the early returns on version == 0 and version == 1. They stay as they are, so the only difference is the method name.

Since nothing about the output should change, the test should pin down byte-for-byte equality. Save each affected table from a known font, including the signed edge values such as the -1 contour marker, negative descenders and bearings, and a name record length, then compare against the bytes produced before the rename. A successful build with no remaining references to the old name covers the rest.